After a user cashes out a savings goal and taps "Done", the landing screen's account balances and savings-goals summary should show the new figures straight away. The end-to-end test only checks the total on the Savings goals page. It should also cover the landing screen, which users see first.

Right now the test taps "Done" after the payout message, opens "More" and then "Savings goals", and checks that the page contains "Total saved\nKsh\n21,000.00" and no "New Laptop". Nothing checks the landing screen, so a stale Current or Savings Account balance there, or a stale "Total saved" tile, would pass. I want to pull to refresh with device.Pull() after "Done", take the screen, and match the Current Account (*7890, Ksh 147,340.50) and Savings Account (*7891, Ksh 525,000.00) blocks plus the "Savings goals / Total saved / Ksh / 21,000.00" tile. 525,000.00 is the 480000m + 45000m already asserted on the model.

I use Assert.Matches with \s+ between the bracketed fields and \*+ for the masked numbers. That way the check doesn't depend on exact line breaks, as the old exact-string check did, or on how many mask characters appear. Because the landing screen now covers the total, the goals page only needs to confirm "New Laptop" is gone, so I drop its total check.